The online-check UDP client sometimes pairs a request with the wrong reply. A late response from an earlier timed-out check, or a reply meant for a parallel check on the same socket, can be read as the answer to the current request, which makes device status unreliable. The client also cannot talk to a server that resolves to an IPv6 address. Each check should get its own reply, whichever address family the server uses.

Right now the constructor always builds ComSock as an InterNetwork socket, even when the resolved ipAddress is IPv6. In that case SendTo to ServerEndPoint fails, so the socket should take ipAddress.AddressFamily instead. The check method sends on the shared ComSock and then calls Receive with a 3500 ms ReceiveTimeout. Nothing discards datagrams left over from an earlier call that timed out, and nothing stops two threads from sending and then receiving each other's replies. CmdNo is already guarded by NoLock. I could rely on the command number to match replies, but that would mean a receive loop and a parse step before the pairing is known.

Instead I'll add a separate SockLock. Under it I drain whatever is waiting (while ComSock.Available > 0, Receive into the buffer), then send, then receive. The existing timeout handling, which returns a result for a timeout and rethrows anything else, stays inside the lock. Decryption and parsing can run outside it. One edge case remains: a stale reply that arrives after the drain but before the real one would still be taken, so this narrows the window without closing it. A test should send two checks from two threads against a fake server and confirm each gets its own cmdno back.